The second engine-speed/VGT table screen misbehaves. Editing an engine-speed box or toggling the table enable can fail with cross-thread errors or leave boxes and registers out of step, because the follow-up passes don't run on the UI thread. Typing a value with a thousands separator (for example "1,500" where comma is the group separator) is allowed by the key filter but then breaks the engine-speed pass. The first VGT box also shows table 1's stored value instead of table 2's. The screen should be reliable, accept separated numbers, and display its own registers.

Right now every place on this form that needs the ordering passes starts a new Thread: Table2_EngineSpeed_Validated, the load routine after filling the boxes, the enable branch when NModBus.Modbus_Table2_Enable is 1, each empty-box restore for Table2_VGT1 through Table2_VGT10, and both branches of the Enable_EngineTableCB handler. EngineSpeedTable and VGTTabel read and assign TextBox.Text and convert the contents with Convert.ToUInt16. Doing that off the UI thread is what WinForms objects to, and even when no exception surfaces the pass races with the user and the handler that started it. The handler returns before the boxes are corrected, so anything reading them immediately afterwards sees stale text.

I could wrap the control access inside EngineSpeedTable and VGTTabel in Invoke, which is the approach taken in the RPM polling loop elsewhere. That loop really is a long-running background worker, though. These passes are short and are always triggered from UI events: Validated, CheckState changes, and the load routine. A background thread buys nothing here, so I'll call the methods directly. That keeps everything on the UI thread and finishes the correction before the handler returns. The startup path in the other table screen gets the same treatment, so the two screens stay consistent.

Some restore blocks call VGTTabel right after refilling an emptied box. If those blocks sit inside VGTTabel itself, the direct call becomes recursion instead of a detached thread. It terminates, because the box was just set to Convert.ToString of a register value, which is never empty, so the same branch isn't taken again. Each restore does re-run the whole pass, which is wasteful but correct. I'll check which method those blocks live in and make sure nothing else in the pass can re-empty a box.

For the separator problem, the key filter evidently lets the culture's group separator through. I'll strip this.numberFormatInfo.NumberGroupSeparator from the sending box in Table2_EngineSpeed_Validated before calling EngineSpeedTable, the same way the boost handler on the other table is being fixed. Casting sender to TextBox assumes the handler is only wired to text boxes, and I need to confirm that in the designer wiring. String.Replace throws on an empty search string, so a culture with an empty group separator would be a problem. That's probably theoretical, but worth a note. I also need to check whether the VGT boxes' Validated handler has the same gap, since they probably share the key filter.

The load routine fills Table2_VGT1 from NModBus.Modbus_Table1_VGT_CMD_1, while VGT2 through VGT10 read the Table2 registers. That's a copy slip. Since the ordering pass writes corrected values back to the registers, loading table 1's value here can push it into table 2's register. I'll make it read Modbus_Table2_VGT_CMD_1.

Tests should cover four things. With different values in the table 1 and table 2 VGT1 registers, the table 2 screen should show table 2's. Under a culture whose group separator is a comma, entering "1,500" in an engine-speed box should leave "1500" and store 1500. Toggling the enable checkbox both ways and emptying a VGT box should raise no cross-thread exception, and the boxes should already be corrected and ordered by the time the event handler returns. Finally, an emptied VGT box should come back as its table 2 register value without the pass looping.